Every piece of user-facing text in the editor is fetched through a string-lookup method on `cResourceManager` whose name, `smethod_3`, says nothing about what it does. Readers of screens such as the feature comparison list, splash, alerts and dialogs cannot tell at a glance that these calls load localized strings. I want that lookup to have a plain, descriptive name, used consistently at every call site. The text shown to users, and which features appear in which list and in what order, must not change.

In this file a `_list` of `FeaturesProListModel` entries is filled in two branches. The first adds the `IDS_PRO_FEATURES1` to `IDS_PRO_FEATURES14` entries with `StandardVersion` and `ProVersion` both true. It then adds `IDS_TRAIL_FEATURE1` to `IDS_TRAIL_FEATURE11` with `StandardVersion` false and `ProVersion` true. The second branch adds only the eleven `IDS_TRAIL_FEATURE` entries with the same flags. Every `FeatureContent` comes from `cResourceManager.smethod_3(key)`. The code works, but the name `smethod_3` is unclear, and the same opaque call appears throughout the project: splash text, folder dialog titles, comment page labels, alert boxes, wait forms and download screens.

The fix is a rename to `GetString`. It matches what the method does, and anyone who has used .NET `ResourceManager` will recognise it. I could add a `GetString` wrapper that forwards to `smethod_3` and migrate callers slowly, but that leaves two names for one operation and invites new code to use the old one. A single rename of the method and all its callers is cleaner, and the compiler will flag any call I miss.

In this file the edit is mechanical. I replace the method name and nothing else. Keys, flags, the number of entries and their order all stay as they are. The textual comparison may look like the PRO block shifted because the entries are so repetitive, but the resulting sequence must be identical: fourteen PRO entries, then the eleven TRAIL entries, in the first branch, and the eleven TRAIL entries alone in the second. I'll check that when reviewing.

Other files need the same rename, including the splash window, the folder selection dialog, the comment list builder, the security and permission alert windows, the default-viewer prompt, the save-first path in the control methods, and the runtime download window. Some callers chain on the result, such as `GetString("IDS_YES").ToUpper()`. The renamed method must therefore keep exactly the same return behaviour, including what it returns for a missing key. I am renaming it, not rewriting it. I still need to search the whole solution for `smethod_3`, including XAML, reflection or string-based lookups and any comments or docs. Something that refers to the method by its string name would not fail at compile time. Other `cResourceManager` or `cGlobalSettings` methods with similarly unclear names, such as `cGlobalSettings.smethod_40`, are outside this change.

One edge case is whether `cResourceManager` already has a member called `GetString` with a different signature, or inherits one. Overload resolution could then pick the wrong method silently. I'll check the class before renaming. Another is culture handling. If `smethod_3` reads a current-culture setting, that must carry over unchanged so that, for example, the Russian text-shrinking logic that runs after the permission alert strings are set still sees the same strings.

For tests, the key point is that behaviour is unchanged. A test that builds the feature list in each branch should check the count, the order of keys and the `StandardVersion`/`ProVersion` flags. It should also check that each `FeatureContent` equals the resource value for its key. A small test on `GetString` should cover a known key, the current culture and an unknown key, so the old lookup semantics are fixed in place under the new name. A successful build with no remaining `smethod_3` references confirms the rest.